The embedded-file class still reads and writes its stream dictionary through the old dictionary accessors and the old compression and date helpers. The rest of the library, including the file specification, document and layout code, now uses the typed get/set accessors, so this class no longer fits and blocks the build. It should work the same way as the others while keeping its behaviour:

- Data is stored Flate-compressed, with /DL and /Params /Size holding the uncompressed length.
- Each data change stamps the modification date.
- The subtype keeps its leading slash.
- Creation and modification dates round-trip.

Today the Data setter compresses the bytes with PDFCodecUtils.FlateEncode and sets /Filter to /FlateDecode with SetNameItem. It writes /DL with the generic SetItem, finds or creates /Params through GetItemAsDictionary and SetItem, stores /Size, and then sets ModifyDate to DateTime.Now. The MIME type property reads /Subtype with GetItemAsString and writes it with SetNameItem, adding a leading slash. The two date properties get /Params and read a string with GetItemAsString, which PDFDate.ConvertFromPDFDate then parses. They write the date back with SetTextStringItem. If there is no /Params or no date entry, each getter returns DateTime.MinValue.

The problem is that these accessors belong to the dictionary API the rest of the code base has left behind. The file specification now calls SetName, GetString, SetString, GetDictionary with a default, SetDictionary and SetCosObject. The document and layout code use GetDictionary, GetObject, GetInteger, SetObject and Remove. This class must follow the same pattern, or it either fails to build or becomes the only holdout on an API that is going away.

I map each call one for one. SetNameItem becomes SetName. The integer writes for /DL and /Size become SetInteger, which says explicitly that they are numbers. GetItemAsDictionary becomes GetDictionary("/Params", null), so a missing /Params still comes back as null and the existing null-check-then-create branches stay valid. SetItem for the new /Params dictionary becomes SetDictionary. GetItemAsString becomes GetString with the same empty-string default. For the dates I use SetDate rather than a text-string setter, because the value is a DateTime and a typed date writer states that intent directly. On the read side I use CommonMethods.ParsePdfDate in place of PDFDate.ConvertFromPDFDate. The compression call moves to pdf4net_symbol04.pdf4net_symbol05. That name is unclear, so I need to confirm that it produces the same Flate (zlib) output the /FlateDecode filter promises. I could instead write a thin wrapper that keeps the old method names, but that would preserve the API the rest of the library is moving off, and nothing would be gained.

There are several edge cases. The comment says DateTime.MinValue is written as a date and not removed. SetDate has to keep doing that and not treat MinValue as a signal to delete the entry, so I need to check its behaviour. ParsePdfDate should accept the strings that SetDate writes, and probably the forms found in existing files, such as a bare year or a missing timezone. Otherwise dates that used to parse would silently become MinValue or throw, so this also needs a look. The subtype getter strips the leading slash that GetString returns, and that only works if GetString hands back name values with the slash kept, the way the old accessor did. Empty or zero-length data should still give /DL 0 and /Size 0.

Outside this class, the file specification is updated the same way, and the document now keeps a PDFParseHelper and loads attachments through PDFNameTree. Any remaining callers of the old helpers, FlateEncode and ConvertFromPDFDate among them, probably need the same treatment before the old API can go.

Tests should cover the following:

- Setting 1000 bytes of data gives /Filter /FlateDecode, and both /DL and /Params /Size equal 1000 as integers.
- The stream decompresses back to the input.
- ModifyDate changes after Data is set.
- A MIME type round-trips through the slash-prefixed /Subtype.
- Both date getters return MinValue when /Params is absent.
- Setting a creation date, including MinValue, stores an entry that reads back to the same value.